Each report's dictionary stores a connection string with a SQL Server user name and password written inline. This report connects to DBSOLUS_DALRARIA with a SQL login. It should connect using the Windows account that runs it, so no login details sit in the source.

Right now the report adds a StiSqlDatabase named "DBSolusConnection". Its connection string points at the (LOCAL)\SQLEXPRESS instance and the DBSOLUS_DALRARIA catalog, and it carries a User ID and a Password. I want to keep the entry name, data source and catalog exactly as they are, because the data sources look the connection up by that name. I only replace the credential pair with Integrated Security=True. Moving the string out to configuration would be a bigger change, and the designer keeps it inline, so I stay with that form.

The Connecting handlers, including the GetCodigoSql ones, build their SQL later and never touch credentials, so they are unaffected. One side effect to note: the Windows account that runs the report probably needs its own access on that SQLEXPRESS instance. The other reports use the same inline pattern and need the same edit. A test should check that the string has no User ID or Password, has Integrated Security=True, and that the name stays "DBSolusConnection".